Tapping or holding on the ground never moves a land vehicle toward the finger. The vehicle stays where it is, so touch steering for ground vehicles does nothing. A touch on the ground should place the vehicle's target at the hit point and turn it that way.

Right now the touch handler casts a ray from the camera through the touch position. It uses the mask s_ground_layer_mask + 1, and the comment says that mask admits layers 0 and 28. It then takes the hit point only when the hit object's layer is 26. Layer 26 is not in the mask, so a hit that passes the mask can never satisfy that check. The position and heading updates never run. The fix that fits the mask and its comment is to compare against 28, the ground layer. Widening the mask to include 26 would go against what the comment says the check is for. A layer-0 hit still falls through without moving the vehicle, which matches the stated intent.

A test needs a camera assigned to camera_movement.s_camera_transform, a flat collider on layer 28, and touch input set up. It then calls FixedUpdate on a vehicle placed away from the ray's ground hit. The vehicle should end at height 0, and its z should cross to the ground point's side. The shared test reset should clear s_camera_transform so this camera doesn't leak into other tests.